Every place that moves money on an account (recharge, redeem, and undoing a previous operation) has its own copy of the SQL that adjusts the ACCOUNTS balances and writes the matching ACCOUNT_OPERATIONS row. The copies already differ in sign conventions and in how the maximum devolution is adjusted, so a fix in one is easy to miss in the others. I want one shared way to do "move these balances and record the operation" that all three flows use. Each flow should keep the balances and operation rows it produces today.

Today the undo path builds one batch for the whole job. It subtracts the original operation's redeemable, promo-redeemable and non-redeemable amounts from the account, and it lowers AC_MAX_DEVOLUTION by Math.Max(0, Redeemable), clamped at zero. It then inserts an ACCOUNT_OPERATIONS row with the negated deltas, whose AO_UNDO_STATUS is UndoOperation and whose AO_UNDO_OPERATION_ID points back at the original. Next it marks the original row Undone, linked through last_insert_rowid(). Last, it selects the undo row's id back out of the original row. The recharge and redeem flows each carry their own near-identical UPDATE ACCOUNTS plus INSERT INTO ACCOUNT_OPERATIONS batch that returns last_insert_rowid().

The core problem is that the duplicate copies drift apart. Recharge adds positive amounts. Redeem subtracts parameters and negates them in the insert. Undo subtracts but clamps the devolution. I am pulling the shared part into one helper next to the account operation types. It takes signed deltas, so callers pass negative values to debit. It adds them to the balances, moves the max devolution by a signed delta clamped at zero, inserts the operation row with those same deltas, and returns the new id. It runs inside the caller's SqlTransaction, so each flow keeps its own commit and rollback.

I chose signed deltas over separate credit and debit entry points because the stored AO_*_DELTA columns are already signed. With signed deltas, the value written to the row is exactly the value applied to the balance, and that removes the sign bugs the duplicates invite. For undo I pass -Redeemable, -PromoRedeemable, -NonRedemable and -Math.Max(0, Redeemable). The row then gets the same negated deltas as before. The devolution comes out as MAX(0, dev - max(0, re)), the same as today.

The helper's insert does not know about undo bookkeeping, so undo now needs a follow-up statement. That statement sets the new row to UndoOperation pointing at the original, and sets the original to Undone pointing at the new id. I already have the id from the helper, so the trailing SELECT and the reliance on last_insert_rowid() inside the undo batch go away, and ExecuteNonQuery is enough. The new row briefly exists without its undo columns set, but only inside the open transaction, so nothing outside sees that state. The parameter names need care. @pOperationId stays the original operation, and a new @pUndoOperationId carries the inserted id, so the two UPDATE statements must not cross them.

The recharge and redeem callers switch to the helper and drop their now-unused StringBuilder, System.Data and System.Text usings. Recharge passes RedeemableAmount, 0 and NotRedeemableAmount, with RedeemableAmount also as the devolution delta. Redeem should pass -_re_debit, -_promo_re_debit, zero non-redeemable and the negated devolution. One behavioural point still needs a look: the helper clamps the max devolution at zero for every caller, and redeem's old statement did not clamp. I need to decide whether that is acceptable for redeem.

Tests should pin down the following. After undoing a recharge, the account balances return to their pre-recharge values. The undo row carries the negated deltas and the original amount and code, with status UndoOperation and a link to the original. The original row becomes Undone and links to the undo row. The id that undo reports matches the inserted row. The max devolution never drops below zero. Recharge and redeem must still write the same balances and operation deltas as before. A failure between the insert and the status updates must leave nothing committed.